The host's "slide" and "choose" commands are backed by two separate helpers that are almost line-for-line copies: each finds a named UI element, looks for a control of one type, reports a "No … named … on screen" message if it is missing, sets the value only when the control is interactable, and steps the engine. I want that shared behaviour to live in one place. Then the two commands cannot drift apart, and adding another kind of settable control stays cheap. The commands and their messages must behave exactly as they do now.

Today `Slide` and `Choose` differ only in the component type they fetch with `GetComponentInChildren` (`Slider` or `TMP_Dropdown`), the word in the error message, and the value they assign. I'll fold them into one generic helper constrained to `Selectable`. That constraint is what gives access to `interactable` for both types. The helper takes a type parameter, a human-readable kind string for the message, and an `Action<T>` that does the assignment. I considered passing the value in and switching on the type inside, but that puts the per-type branching back. A delegate keeps the helper ignorant of what it sets. I'm not using `typeof(T).Name` for the message either, because the messages currently say "slider" and "dropdown", not "TMP_Dropdown".

In the command switch I parse the argument before building the lambda, inside a small block, so parsing still happens up front as before. A bad number throws the same way it does now, before any lookup. The lambdas capture the parsed value. One ordering detail is unchanged: when the control is found but not interactable, nothing is set, yet the engine still steps and the call returns true. This probably needs `System` in scope for `Action`, which I'll check in the file's usings. A test should pin down, for both commands, that a missing name prints the exact message and returns false, and that a non-interactable control keeps its value but still returns true. It should also check that a valid call updates the value and advances one step.